The periodic Echo log upload misbehaves under load and on errors. When a tick's compression or upload runs longer than the timer interval, the next tick starts anyway, and two ticks can rewrite or send the same .gz archive at the same time. If a log file cannot be opened, for example because the logger still has it open, the earlier .gz archive is wiped out anyway. Each upload also leaves a web client undisposed. Ticks should not overlap. A log that cannot be read should leave its existing archive untouched. Upload resources should be released after every attempt.

Right now `timer_Elapsed` runs on every tick. Each run compresses the logs and then loops over the archives to upload them. A `System.Timers.Timer` fires its elapsed handler on a pool thread and does not wait for the previous handler to finish. So a slow upload or a large compression can overlap with the next tick. Both runs then call the compression step, which opens `file + ".gz"` with `FileMode.Create`, and both may send the same archive. I fix this by taking a static lock object around the whole try block. A late tick then waits for the earlier one instead of running beside it. I considered stopping the timer and restarting it inside the handler, or setting `AutoReset` to false. Either one changes the scheduling in `begin`, and its code still needs a look before I touch it. A lock keeps the timer as it is and only serialises the work. Ticks that pile up behind the lock simply run one after another, and each one finds whatever archives are there.

The compression step today opens the output .gz first, with `FileMode.Create`, so the old archive is truncated before anything else happens. Only after that does it open the log with a plain `FileMode.Open`. That defaults to read/write access, sharing only reading, so it probably fails while the logger still holds the file. When that happens the old .gz is already gone. I am swapping the order: the input is opened first, read-only and with `FileShare.ReadWrite`, so a log being written is still readable. Only after that do I create the output. The `GZipStream` stays nested inside `outfs`, so the trailer is still flushed before the file closes.

In the upload loop, the `WebClient` is never disposed. Wrapping it in `using` fixes that. The request itself is unchanged: proxy set to null, credentials URL-encoded in the query string, and any response counted as success. The log line after the block stays the same.

Tests should check three things. Two handler calls started together must not overlap; a gate inside a stubbed upload would show this. A log held open for writing by another handle must still compress. And when the log is missing or cannot be opened, the earlier .gz must keep its contents.